The code that saves flag settings for ion-chromatogram batches refers to the chromatography analysis mode by a name that does not match the one the rest of the project uses. Other places call the same mode by several different names. This check should use the same chromatography mode name as everywhere else, so that chromatography batches are recognised the same way throughout.

Right now the two flag-saving methods in this file read the first BatchRow and return early unless its AnalysisMode equals AnalysisMode.IonChromatogram.ToString(). Elsewhere the same mode is written as Chrom, Chromato, IcpChrom, Chromatography or Quantitation. The project is settling on Chromatogram, with Timechart and Spectrum for the other modes. So I am swapping IonChromatogram for Chromatogram in both guards. The rest of each condition stays as it is: the empty-row check and the null check. Adding a second accepted name here would only keep the naming split going, so I am not doing that.

I still need to check the enum definition itself and how it relates to AnalysisMode strings already stored in batch files. If older batches keep the old text, these guards will silently skip saving flags for them. That probably needs a mapping on load, and I should look at it. A test should load a batch whose AnalysisMode is Chromatogram and check that flags are saved. It should also check that Spectrum, Timechart and a null mode return without saving.